Tidy up a few spots in the player model and portrait helpers that read awkwardly. The banner position defaults are written with long trailing zeros, the ping setter keeps a temporary it barely uses, and the three-channel brush helper carries a redundant cast. Behaviour must stay exactly the same; this is a readability cleanup that goes with similar tidying elsewhere.

Each of these is noise without meaning. The fields `_bannerPositionX` and `_bannerPositionY` start at 0.500000000000000, which is the same double as 0.5. The `PingMs` setter clamps with `Math.Max(0, value)` into a local `incoming`, then uses it once in the `Set` call that raises `PingMs` and `PingText`. `FrozenBrush(red, green, blue)` calls the four-byte overload with `(byte)255`. I plan to write 0.5, put the clamp inline in the `Set` call, and drop the cast. The related files get the same treatment, for example folding the `next` local in `ChatScroll` into the call.

The cast is the one to check. Without it, 255 is an int literal, and overload resolution has to land on the four-byte `FrozenBrush` and not on the three-byte method calling itself. The call has four arguments and the three-byte overload takes three, so only the four-byte one fits, and a constant 255 converts to byte implicitly. Inlining the clamp keeps the evaluation order and the early return before the hysteresis logic. A small test should pin negative ping clamping to zero, 0.5 banner defaults, and an opaque alpha of 255 on brushes from the three-byte helper.